In a single game, pressing Play Again on the score screen while the points are still counting up can leave that screen in a bad state, with a partial score on its label. The intro card may also show a progress dot before play starts. Leaving early should hide the screen and leave it holding the final score.

The existing single-game test walks through the Pancake intro card, plays, and backs out to the online menu. It checks that "Dots" is hidden on the intro but says nothing about the individual dots, so I also assert that "Dot1" is inactive there. The larger gap is leaving the score screen mid-animation. I suspect the single-game score script, Script_GUI_SG_Score, counts PointsValue up over time, and that leaving early either stops it partway or lets the count-up keep running after the screen is gone. Where exactly it happens still needs a look in that script.

I would rather pin the behaviour down from the outside than in the score script's internals. The new test starts Pancake, dismisses tutorials, and calls GoToResultsScreen(100, 0) on the MiniGameControl. It waits 1.3 seconds, which I take to be before the count-up finishes, then clicks PlayAgain. Half a second later it checks two things: "SG_Score" is inactive, and PointsValue reads "100". That catches both a frozen partial value and a late overwrite.